If the account dialog is closed while a login, registration, code request or password reset is still waiting on the server, the whole program goes down once the server answers. The background work tries to hand its result back to a window that no longer exists, and that fails on a pool thread, which kills the process. Closing the dialog mid-request is an ordinary thing for a user to do. The program must keep running, and the late result should simply be discarded.

Each of the four account actions (SendCode, Register, Login, ResetPassword) runs its API call on ThreadPool.QueueUserWorkItem and then calls BeginInvoke to get back to the UI thread. Inside that delegate, `!IsDisposed` guards the control updates. That guard runs too late. Once the form has closed, its handle is gone, and BeginInvoke itself throws InvalidOperationException before the delegate is ever queued. The throw happens on a pool thread with nothing to catch it, so the process terminates.

I plan to route all four call sites through one private helper that calls BeginInvoke and swallows InvalidOperationException. A handle-less form is exactly the case where we want to drop the result. I considered checking IsHandleCreated or IsDisposed before calling BeginInvoke, but the form could close between the check and the call, so catching the exception is the reliable option. I'll keep the IsDisposed check inside each delegate. It still covers a post that gets queued but runs after the form is disposed. I'll also update the comment at the SendCode site so it names both guards.

A test has to reproduce the real crash. The xunit host swallows pool-thread exceptions, so the scenario needs its own mono process with the exit code checked. The steps are: listen on a loopback port, show the form, start OnLogin, accept the connection without replying, close the form, then drop the connection so the result arrives late, and pump events for a while. A zero exit code proves the process survived. The related config change, which avoids persisting a login when Remember is off, gets its own test.